When an instrument has no "usage-duration" data-logging counter, reading the usage durations fails. The code tries to check a missing array for all-zero values and throws, so the on-time patching never runs. A missing counter should instead lead to durations patched from on-time.

Right now `Duration` is filled from `GetFittingSessionCounters("usage-duration", ...)`, and I take that to return null when the counter is absent. The next step checks `durationCounters.Duration.All(duration => duration == 0)` to decide whether to patch from on-time. With a null array, `All` throws before any patching happens. The comment there even says the check is "reached" in the missing case, and that `All` then throws on a null array rather than patching, so nothing gets patched.

The simplest fix is to fall back to a zeroed `ulong` array whose length is `DataLoggingCounterIds.UsageDurationKeys.Length`. Then a missing counter looks exactly like an all-zero one and goes down the existing on-time branch. I prefer this over a separate null guard because it keeps a single path, and later consumers of `Duration` always get an array of the expected length. I also need to fix the comment. A test should cover a session with no usage-duration counter and check that the durations come out patched from on-time instead of throwing.